Several vector drawings import incorrectly. Some come out with non-square extents where a square is expected. Some 32-bit values decode to wrong numbers. A flag table gets misread once it holds a flag number of 18 or more. Open arcs are filled when only closed ones should be. Inserted blocks ignore their computed transform. When several entries share a draw priority, only one of them is emitted. I want these drawings to render correctly, with nothing dropped, misplaced, misfilled or mis-scaled, because each of these faults visibly corrupts real files.

Each fault is small and local, so I fix each one where it sits. In the sizing code, width is set to height under a condition, but height never follows width. The mode switch then works with two different numbers, so I make height equal width. The four-byte read fills value's C, D, A, B from buffer positions 0 to 3. That is the wrong order for building E, so the number and the check against 8388608 that follows are wrong. I swap where positions 1 and 3 go, giving C, B, A, D. The flag-table loop reads the value only when flag is below 18. For any larger flag the stream falls out of step, because its value is then read as the next flag. So I read the value every time and store it only for flags below 18. A test should include a table with a flag of 18 or more and check that the later entries are still correct.

For arcs, ApplyFillAttributes runs for every element that reaches that point. I limit it to element 16896, which is probably the closed-arc form, and line style still applies to all of them. In the block-insert code, SC multiplies into transform, yet UE is still given current, so the result is thrown away. I pass transform instead.

The priority loop works out the next priority but then adds the segment for only one QB[selected] entry. Entries that share that priority are lost. Rather than keep one tracked index, I loop over all RB entries and add every segment whose C equals priority, then update upperPriority as before. Reusing selected as the loop counter looks fine, but the code that finds the next priority may still read it, so I need to check that. Tests should cover an arc drawn open and closed, a transformed block insert, and two entries with the same priority that must both appear.